The MAPI mail wrapper only works in a 32-bit process. Building a message, reading one back, and freeing the native message block all treat native addresses as 32-bit integers and assume fixed byte offsets. In a 64-bit process this can throw, walk the recipient and attachment arrays at the wrong addresses, or read the originator, counts and array pointers from the wrong places. Because the free routine swallows every exception, the memory can also leak silently. Sending and reading mail, including recipients, the sender and attachments, needs to work in both 32-bit and 64-bit processes.

Today `DeallocMAPIMessageHelperPtr` finds the fields of the native `MAPIMessageHelper` block through hard-coded offsets. The originator pointer is read at 4 + 4 + 4 + 8 + 8, which is 28 bytes. The code then moves a cursor to 8 * 4, which is 32 bytes. From there, `Win32Functions.ReadInt32FromMemory` reads four values in order: recipient count, recipient pointer, file count and file pointer. The cursor itself is `(int)pNativeData`. The send path walks the recipient and attachment arrays the same way, as `int` values (`recipPtrInt32`, `fileInt32Ptr`), and casts back to `IntPtr` for each `StructureToPtr`. The read path does the same with `int pNative` over `maprh.originator`, `maprh.recips` and `maprh.files`. The comments on the free and send paths already say these steps hold only for 32-bit pointers.

On a 64-bit process this breaks in two ways. First, converting an `IntPtr` to `int` can overflow or drop the high half of the address. Second, the marshalled layout changes once pointer fields are 8 bytes, so 28 and 32 no longer land on the originator or the recipient count. Every pointer read as 32 bits is also wrong. In the free routine any resulting exception is swallowed, so the symptom is probably a quiet leak or a bad free rather than a visible error.

I could recompute the constants for each bitness, but that repeats the guesswork that caused the bug. Instead I'll ask the marshaller: `Marshal.OffsetOf(typeof(MAPIMessageHelper), ...)` for "originator", "recipCount", "recips", "fileCount" and "files". Each field is then read with `Marshal.ReadIntPtr` or `Marshal.ReadInt32` at its own offset, not by moving a sequential cursor. That stays correct whatever the packing and pointer size. All address arithmetic becomes `IntPtr` plus an `int` size. That is enough for stepping through contiguous arrays of `MAPIRecipientHelper` and `MAPIAttachmentHelper` sized by `Marshal.SizeOf`. It also drops every `(IntPtr)` round-trip cast.

The field name strings have to match the declared fields exactly, or `OffsetOf` throws `ArgumentException`. The two offsets at the top of the free routine are computed before the `try`, so a mismatch there would escape instead of being swallowed. That is acceptable, because it would be a programming error and not a runtime condition. Some local names in the free routine are misleading. `recipientOffset` holds the originator offset, `filesOffset` holds the recipient-count offset, and `fileCount` is the recipient count. I'll leave the names for now but keep the meaning straight. The existing guards remain: zero pointers skip their arrays, and a null originator is skipped. On the read side, a zero count or a null array skips the loop. The recipient array is still freed once after every element's strings are destroyed.

Outside this file, `Win32Functions.ReadInt32FromMemory` probably has no callers left once this is done. I need to check whether anything else uses it or whether it can go. I also need to check the declaration of `MAPIMessageHelper` and the recipient and attachment helpers. Their pointer fields must be `IntPtr` and not `int`, and their sequential layout must match what MAPI expects on 64-bit. Otherwise correct offsets would still describe a wrong struct. The project's target platform settings may need the same review.

A test should run in both a 32-bit and a 64-bit process. It should build a message with an originator, several recipients and several attachments, marshal it to native memory and free it, and check that no exception reaches the caller. It should also read a native message back and confirm the sender, every recipient and every attachment come out with the right names and addresses, including the second and later array entries, since those exercise the pointer stepping. It is worth asserting that the `OffsetOf` values for "recipCount" and "files" differ between the two bitnesses, so a regression to constants would show up.